When a player who already belongs to a guild opens the guild screen, guild info appears. Pressing its return button leaves a guild window over the main screen instead of going straight back. Leaving a guild also should leave no guild window on screen. Returning should land cleanly on the main screen.

Today, when `WCGGuildMgr` reports `HasGuild()`, this scene calls `WCGGGUIWndGuildInfo.instance.showWnd()` and hides the join-guild scene. So the info panel is shown as a bare window outside the addition-scene flow that `WCGGGUIAddSceneJoinGuild` and this class use. Its return probably closes only itself, and the guild scene underneath is never unwound, which leaves a "win_guild" window showing over `WCGGGUIWndMain`. The hide path mirrors this: it calls `hideWnd()` directly.

I want guild info to go through its own addition scene, `WCGGGUIAddSceneGuildInfo`, so that return and teardown follow the same path as the join scene. On show I open it on the `EWCGGuildInfoTab.CHAT` tab. On hide I call `hideScene(null)`, just as I do for the join scene. I still need to check that the info scene's return handler hides this guild scene too. The tests should pin down two things. First, clicking the info window's `btnReturn` reaches the main screen with no "win_guild" window left. Second, after the guild is removed, no such window remains and the guild button opens the plain guild window again.